The file-open handler carries needless clutter. It stores the dialog's result in a separate nullable local just to test it once, and it copies the chosen path into an oddly named local that is used only once. I want this tidied for readability, with behaviour unchanged.

Right now the handler stores openFileDlg.ShowDialog() in a Nullable<bool> named result and then checks result == true. Inside the try block it copies openFileDlg.FileName into InputFileNumber, whose name is unclear since it holds a path and not a number, and passes that to certutil's ArgumentList. Neither local does any work. Comparing the nullable return directly with true behaves the same, because null and false both fail the test. Reading FileName at the point of use gives the same string, since nothing in between changes the dialog.

I could rename InputFileNumber to something accurate instead, but with only one use an inline read is clearer. The verdict reset, the ArgumentList quoting for paths with spaces, and the certutil arguments stay as they are. Nothing else should need to change. A quick manual check is enough: a cancelled dialog does nothing, and a path with spaces still hashes.